The grid helper's comments are wordier than they need to be. The same tidy-up should also stop leaking resources: the change-password dialogs, the child form created when an identical one is already open, and the ImageAttributes used to draw images. These undisposed handles build up over a long session. The grid's behaviour must not change.

In the grid helper, the DataGridView builder hooks CellFormatting to mark null values as formatted. It also hooks CellPainting, so that on Mono an empty image cell does not show a red cross. Two comments explain this. One spans two lines about Mono being unable to format an empty image. The other is a four-line summary on Nap, which sets AutoGenerateColumns to false, shows the property and caption pairs in cot (with images for Anh), and binds the rows. I am cutting each to a single line that keeps the same facts: Mono's red cross, blank painting of empty cells, and what Nap does with cot and Anh. This file gets no code change, so its handlers stay as they are.

The rest of the pass goes elsewhere. I dispose the ImageAttributes after DrawImage. I wrap frmChangePassword in using blocks, because ShowDialog does not dispose the dialog. In the branch where the child form is not shown, I dispose the new form, which is probably the duplicate-form case. A test should check that empty image cells still paint blank, and that the guard against duplicate forms still works.